In the Manage Places dialog, Test Connection seems to report the wrong result. After picking a saved site whose credentials work, the test should report success. After typing a wrong password into the password box, it should report failure. As things stand, selecting a site can silently wipe or alter its stored values, so the test can't be trusted.

Today LoadForm calls ClearForm first and then reads mySites.Sites(index) to fill the boxes. ClearForm blanks the text boxes, and those blank values probably reach the currently selected site through formChanged. By the time LoadForm reads the site, its fields may already be empty, so the boxes get refilled with blanks and Test Connection runs against an empty host or empty credentials. I'll take a Clone of the site before ClearForm runs, then fill the boxes from that copy, which writes the real values back into the site. Reordering alone would still hold a live reference that ClearForm mutates. Suppressing formChanged during clearing might also work, but I'd need to check every path that depends on it.

The test saves the site "Local" and selects it in lstPlaces. It ticks Timer1 and clicks Test Connection, and the first message box must read "Test Connection: Success!". It then sets tbPassword to "wrong" and clicks again, and the second message must start with "Test Connection: Failed! ". That checks both that the loaded values are correct and that a later edit is actually used.